After authenticating from the debug user menu, the dungeon debug pages have no data of their own. The event page needs a manual "リスト取得" tap before its list appears, and hunter mission categories are empty. The game itself loads this data before it opens the debug menu, so these pages should be filled as soon as authentication finishes.

Today OnAuth in DebugPageUserMenu chains TaskAuth2 and then re-enables the widgets, and nothing more. The hunter mission info and the dungeon lists are only fetched when a page asks for them. That is why the event test taps "リスト取得" before it can see "4件中 1-4 / (1/1)". I could make each page fetch its own data when it opens, but the data is shared. The game already loads it before the debug menu. Loading it once, right after TaskAuth2 and before this page's own ChangeAllWidgetEnable call, matches that and keeps the pages unchanged. So I'm adding a helper in DebugPageTaskUtil.Task. It runs the hunter mission info request, rebuilds hxmManagerInfo and applies the response. Then it requests DungeonType.All and applies that. Stage clear infos are cleared, the list applied and player info saved only when the network phase is not Error, so a failed request leaves what is saved untouched.

For tests, I'm dropping the "リスト取得" tap in the event test, because the list should already be there. In the hunter mission test, I'm opening the "防衛" category first and checking that "村の門を守り抜け" shows on that first open, then going back before the existing steps.